Validating an API token only confirms that the token and the login are good. It never checks that the user holds the requested module and operation right. So any logged-in user passes every check, and success also reports status code -1. Token checks should honour the user's real rights and report success clearly.

Right now the validation path (probably GetUserTokenData, going by the test) stops once the token and user data check out. It returns Status true with StatusCode -1 and "验证成功". The RightsValue and operatingAuthority arguments are never looked at. A caller asking for CustomerCallsCompetence/Add or StockCompetence/DeleteView gets the same yes as one asking for a right the user really has. The -1 code also matches the failure codes, which is confusing.

I'll look up the user's rights table with GetSpecifiedUserRightsTable for the account, shop and right list. Then I'll combine roles and direct competence through GetUserPermission, take the named module property by reflection, parse the operation name into OperatingAuthority, and pass it to BLL_ErpUser.GetRights. That reuses the same rule the UI uses and avoids a second copy. A missing module, an operation name that won't parse, or a denied right all fail with "失败，没有该操作权限". Null role or competence strings become empty. Success becomes StatusCode 1. The test should cover a role-granted right passing with code 1, other operations and modules failing, and admin passing everywhere. It should also check that the cookie file holds no clear password.